Several scene-building methods repeat the same boilerplate. One pattern creates an object holding profile data (a SaveDataContainer or an AchievementManager) together with its GameDataSaver. The other sets a TransitionScript's four show and hide positions from a single hidden/shown pair. Written out by hand each time, the copies can drift apart. Each should be one short, uniform statement wherever it appears.

In this builder, the GameData and Achievements objects are each made with Obj, given their data component, and then given a GameDataSaver. The logo's TransitionScript has its four positions assigned one by one: start-show and end-hide at (0,10,0), end-show and start-hide at (0,3,0). The same shapes repeat in the saving setup, the buy, edit and escape panels, the shop, and the quest flag and complete group. Every copy risks pairing a saver wrongly or swapping a position. I'm adding two helpers next to Add: ProfileData<T>(name), which creates the object, adds T and a GameDataSaver, and returns T; and Slide(transition, hidden, shown), which sets start-show and end-hide to hidden, and end-show and start-hide to shown.

I'm choosing helpers over a prefab or a TransitionScript method because the other builders already lean on static helpers like Obj, Add and Button. Behaviour must not change. Object names stay "GameData" and "Achievements", component order stays data first then saver, and the positions match. The only edge case is argument order: hidden comes first. showAtStart and the timings are still set at the call sites that set them. A check should compare the built hierarchy and transition vectors before and after.